When a saved record search has no source or supplier filter, it comes back with those filters as null instead of empty. The search forms build these filters on a set, and their blank reset and visibility checks read them. A reloaded query should always have usable, empty source and supplier filters.

The QueryParameters of EnregistrementQuery already repair one field after a query is reloaded. If IdUtilisateurSuiviPar arrives null, it is replaced with an empty HashSet<int>. SourceCollection and FournisseurCollection get no such repair. A query saved with those left null therefore returns with nulls, and the search forms probably fail when their blank reset or visibility logic reads them. The simplest fix is to extend the existing fix-up block in the same way, creating an empty HashSet of Source and of Fournisseur when each is null. That keeps one place responsible for normalizing reloaded parameters, so each form does not need its own null guard.

A set that already holds values must be left as it is. The test sets both collections to null explicitly, sends the parameters through the existing RoundTrip helper, and asserts that both come back empty rather than null.